When a trainer's user data is looked up for a training, the result is kept in a process-wide cache forever. If that data changes afterwards, for example the trainer's virtual class room id when an event is saved, later lookups still return the old row until the application restarts. Trainer lookups should always reflect the current state of the user in the database.

SelectUser_FillTableCache currently checks a static ConcurrentDictionary keyed by trainer id, TrainerUserRowCache. If no row is cached, it calls sp_GetUserOfTrainer and stores any non-null row. Nothing ever evicts an entry. The comment justifies this by saying a training has the same trainers on every call. That is true for the set of trainers, but not for their row contents. Saving an event changes the trainer's virtual class room id, and the cached DataRow keeps the old value for the life of the process. DataRow is also a mutable shared object, which adds to the risk.

I could try invalidating the cache wherever an event is saved, but any other writer to the user row would have to remember to do the same. The cost is one stored-procedure call per trainer lookup, so I'll drop the cache and query sp_GetUserOfTrainer directly each time. Null still comes back when there is no such trainer. The ConcurrentDictionary field and its using become unused and go away, and the doc comment should state that the row is current. The method keeps its name, so callers are unaffected. A test should save an event, change the trainer's class room id, and check that a second lookup returns the new value.